The one-shot bloom on the camera has no test, so nothing guards its promised behaviour. When it is armed, the camera's post-process chain should draw the bloom bright pass exactly once with the bloom_new effect material. It should also hide the ShowBloom action button, and the following frame should draw no bloom. Without a check, a regression could leave bloom stuck on, drawing every frame, or leave the button visible.

The change is a test only. The bloom component is reached by reflection as Game.BloomPostProcess, and its one-shot state sits in two static fields, EnableBloomAP and CanActiveBloomAP. I don't assume how its draw logic reads them; the test arms EnableBloomAP and checks what comes out. I add the component with a CameraComponent through Online.Add and put the rig in added so cleanup is handled. I subscribe to ActionButtonsLayoutHelper.ActionButtonItemHidden to record which buttons get hidden. Then I run one frame with DrawThroughChain. Using the graphics device draw counter, I check that exactly one draw happened, that its material's file name is "Assets/DigitalRune/Effect/bloom_new", and that the hidden list holds only ShowBloom.

A second frame must add no draws, which shows the bloom is used up after one frame. These fields are static and other tests share them, so the finally block unsubscribes the handler, sets EnableBloomAP back to false and sets CanActiveBloomAP back to true. Restoring CanActiveBloomAP to true is my guess at its default, based on the name; I still need to check that this is the real starting value so later tests begin from a clean state.